Editing a staff or supplier entry in the 供应商管理 table does not handle codes correctly. Looking an entry up by its code compares the code against the row ID. The check for whether a code is already used by another entry changes data instead of checking. An edit that keeps the entry's own code should save. An edit that takes another entry's code should be refused.

Today the lookup by number builds its query as [ID]=@ID and binds the number to @ID. Any search by code therefore matches against the primary key and finds the wrong row or none. The fix is to compare against the [编号] column and bind the number to @编号. The comment about several rows sharing a key should speak of the number, not the ID. The method that takes both an id and a number is meant to tell whether the number is already taken. Instead it runs UPDATE ... SET [UserName]=@UserName WHERE [ID]=@ID. That writes to a column the table probably does not have and answers nothing.

I am turning that method into a read: select rows whose [编号] equals the number and whose [ID] is not the given id. Excluding the row's own ID matters. Without it, saving an entry that keeps its code would count as a clash with itself. I keep the existing @ID and @UserName parameters so the bindings stay as they are, though @UserName is an unclear name for a code. The rest of the method still needs a look. It must read the result and report whether any row came back, rather than treating the query as a non-query. The form's save path should refuse when a match exists. A test should seed rows 3/E3 and 4/E4 and edit entry 3. Keeping E3 should save. Changing it to E4 should be refused and leave both rows as they were.